In the settings screen, if screen quality is on Auto and the user picks the highest (last) quality by hand, the choice is not applied. Auto stays on, and the explicit choice is lost. Picking that quality should turn Auto off. Separately, the user-preferences web request should release its resources once it finishes.

The save logic only acts on the QUALITY setting when GameSettings.Instance.ScreenQuality differs from the selected item's Name. Choosing Auto stores the last available quality's Name as ScreenQuality. So while Auto is active, picking that same last quality by hand looks like "no change", the block is skipped, and AutoScreenQuality stays true. I widen the condition so it also passes whenever AutoScreenQuality is on. The branch inside already handles index 0 separately, which is probably Auto. Re-selecting Auto while Auto is on then just re-runs the same assignment, which should be harmless. I prefer this to making Auto store a sentinel name, because other code probably reads ScreenQuality as a real quality name. A test should cover two cases: with Auto on, selecting the last quality turns Auto off; and selecting the current quality with Auto off stays a no-op.

The user-prefs coroutine creates a UnityWebRequest with Post and yields on SendWebRequest. It never disposes the request. The response isn't used, so I dispose the request right after the yield. A using block would work too, but this keeps the change small.